Filters applied to the last-runs grid on the dashboard are not remembered. After filtering the grid, for example by run name, the runs user data that the view reloads from does not include that filter, so the grid comes back unfiltered. The filter should be kept per dashboard context and returned with the runs user data. The grid's "last day" date filter needs to drop runs that started outside that window while keeping runs that have not started. Separately, a test's history should list exactly the versions it was checked in at, newest first, with who checked each one in.

Both places in the notifications service that build runs user data set RunsFilter from GetFilters with ItemType.Run. One builds the full user data for "IPC_6". The other is the per-context version used by GetRunsUserData. The last-runs grid accepts its column filters through GetDataLastRuns in the dashboard service, and those filters are probably persisted under the grid's own item type rather than under Run. That would explain the symptom: the grid filters correctly, but the user data never reads back what it saved.

The narrow fix is to read RunsFilter from the grid's item type, ItemType.LastRunsGrid, in both places. The alternative is to have the grid save its filters under ItemType.Run. That risks mixing them with whatever else already stores run filters under that key, so I'd rather point the reader at the grid's key. RunsSelectedColumns stays on ItemType.Run in both places. Column selection is a separate setting and isn't part of this problem. I still need to check that the grid's save path and this read path agree on the context string, because a mismatch there would hide the fix.

The date filter has an edge case. "LastDay" compares against a run's start, and runs that have not started yet have no start to compare. The behaviour I want is that a run started on 3 December 2026 is excluded under "LastDay", while runs that have not started are kept. The filter logic needs a look to make sure a missing start is treated as "keep" rather than silently failing the comparison. An empty filter list must still return everything, including the run that "LastDay" excludes.

For the tests, the last-runs one should call GetDataLastRuns with a Name filter of "Run 9501" in context "IPC_1". It asserts a single row with that name, then asserts that GetRunsUserData for "IPC_1" returns RunsFilter with Name "Run 9501". That ties storage and retrieval together. It then applies "LastDay" and checks that "Run 5001" is missing, that "Run 9501" is present, and that "Run 5001" comes back when no filters are applied.

The history test should create a test under parent 3 and confirm GetDataTestHistory reports zero rows. It then opens the test in the designer, which should land on Management.aspx for that id. Next it checks in, checks out and checks in again through the versioning comments page. Finally it asserts two rows, sorted "Version DESC", versions 2 then 1, both checked in by "sa". That pins down that checkout alone doesn't add a version and that ordering follows the sort expression.